Ticking a point's check box on the equations screen does not make that point the unknown to solve for. A user should be able to tick a point, see its box marked "X", fill in the other values, and have Calculate solve for the ticked point.

Today the point check boxes have no handler that sets the solve-for state. ResetOtherCheckBoxes clears the other ticks and shows "X" in the point's box, and it disables that box. But SolveForFirst through SolveForFifth and Op6Flag through Op10Flag are only paired with start_point_num_k in HandleDigitInput. ReadInputValues also reads every visible, non-empty box, so the "X" goes to CDbl and throws. The fix has two parts. One is a single CheckedChanged handler for chk_POIs_1 through chk_POIs_10. It calls ResetOtherCheckBoxes, and on a tick parses k from the name after "chk_POIs_" and sets exactly one flag. The other is making ReadInputValues skip disabled boxes, so the ticked one reads as 0.

When a box is unticked, the handler leaves after the reset. Whether that re-enables the box still needs a look. The test re-enables EquationInput1 itself in its Finally block. The test opens the equations screen and picks the S = R * Q case (RecalculateValue 44). It ticks point 2 and asserts "X" shows in EquationInput1. It enters 12 and 4 in the other boxes, calculates, and expects 3.